The ReportViewer code has picked up redundant casts. The clearest case is in the filter-summary code, where a control is hard-cast and then run through `as` to the same type inside the label lookup. The same pattern shows up in several other files in the namespace. The compiler and IDE flag these casts, and they make long one-line expressions harder to read and review. I want them cleaned up across the ReportViewer code. The filter description text, the queries and the report data must come out exactly as they do today.

This file builds the human-readable `Where` summary of the active filters. It walks the filter controls, and each one that has a value adds a fragment. The fragment is the matching label's text, followed by the control's text, inside parentheses and separated by " ، ". The label is found by taking the control's `Name`, dropping its first three characters with `Substring(3, Name.Length - 3)` and prefixing "lbl". That name goes to either `Controls.Find(...)[0]` or `FindLabelText(...)`. One branch has a special case: for `txtFilterT_` it uses `labelT_.Text` directly.

In the `rdsTextBox` and `CheckedComboBoxEdit` branches, the length argument is written as `((rdsTextBox)C as rdsTextBox).Name.Length` (and likewise for the combo). The hard cast already produces the target type, so the trailing `as` does nothing. It is only noise, and analyzers report it as a redundant cast. The same shape appears in other files in this cleanup. Examples include casting `dr` to `DataRow` where it is probably already typed that way, and casting the result of `GetWarehouseInOutInfo` to `DataTable`. Others are `(int)` on `ItemIndex`, an `(object)` in a conditional whose other branch is null, and a cast wrapped around `FirstOrDefault` that already returns `PeriodList4ListBox`. I'll sweep those too so the namespace is consistent.

I'm keeping this to deleting the redundant operator, leaving the expression otherwise as it is. I could rewrite these branches with pattern matching, binding `C is rdsTextBox tb` once and dropping the repeated `(C as rdsTextBox)` calls. That would be tidier, but it reshapes every branch and makes the change harder to check as behavior-neutral. The goal here is warning-free, readable code with provably identical output, so the smallest edit wins.

Edge cases are limited. Each branch is already guarded by `C.GetType() == typeof(...)`, so the hard cast cannot throw and the result is never null. Removing the `as` cannot change which branch runs or what the `Name` is. The `(C as rdsTextBox)` uses elsewhere in the same expressions stay. The substring bounds, separators and the `txtFilterT_` special case stay exactly as they are. In the other files I need to confirm each removed cast is really an identity conversion. For example, the `cmbStore.EditValue` assignment only compiles without its cast if that property is typed as `int[]`. `ItemIndex` must already be an `int`, and `GetHashCode()` already returns `int`.

A test should fix the summary string for a representative set of filled controls. That means a text box, a checked combo with checked values, and the `txtFilterT_` case, with the output identical to today's. The build should also show no new errors and fewer redundant-cast diagnostics.